The app has no company administration yet. Owners and administrators on a paid plan want to manage their company from the phone: see the users with filters, add or edit users (including setting a password and the active state), manage devices, and set a user's photo. Group settings also need a way to say who may write in a group, from the business owner alone up to everyone. Today none of this is reachable, so this work has to be done outside the app.

The shared helper already gates paid features by domain level. GetDomainLevel maps the plan code to 0, 1 or 2, and each feature is compared against a constant such as RequiredDomainLevel_Statistics or RequiredDomainLevel_PhotoAnalysis. The new administration screens should use the same gate. So I'm adding level-1 requirements for public user registration and device administration, next to the existing constants, and not putting plan-code checks inside the pages. A group's write_policy_level is an integer coming from the server. Rather than scatter 1 to 4 across view models, I'll name the four steps in order: business owner, owner plus administrators, internal users, all users. That way comparisons read clearly. The numeric values probably need checking against what the server sends.

Editing a user's photo means picking an image through Essentials, and that gives back a FileResult rather than a path. The upload code probably wants a file on disk, so I'll add one helper. It copies the picked stream into FileSystem.CacheDirectory under the picked file's name and returns that path. A null result, meaning the user cancelled, gives an empty string, so callers only need to check for empty. Reusing the file name means a later pick with the same name overwrites the earlier copy in the cache. For a temporary upload source that is acceptable.

The new pages, AdminUserListPage, the user selector and the type filter models, go in other files. Tests should cover adding a user and seeing the count move, refusing a login name already in use and a too-short password, and editing a user's name and password. The photo path helper should return empty for null and otherwise a path inside the cache that holds the same bytes.